The closure class used by NextNodes to recurse into child nodes keeps its captured list in a field called Children, and NextNodes names the closure _anonymous1. Both names hide what they mean: the list holds nodes already seen, not children. The names should say what the values are, so the traversal reads correctly.

Today ChildListFunc holds one list in a field named Children and passes it, together with the visited node, to NextNodes. NextNodes gets that list as ns. It returns an open node at once, returns nothing if ns already contains the node, and otherwise collects over calD.ChildNodes through the closure. So the captured list acts as the set of nodes already seen. It is not a list of children. Calling it Children suggests the wrong thing, and the local name _anonymous1 in NextNodes tells the reader nothing. I am renaming the field, the constructor parameter and the doc comment to Seen, and the local to nextOfChild.

Behaviour stays exactly the same. The check order is unchanged, and the same list is still shared by every call. Children is a public field on an internal class, so any other reference to it inside the project has to be updated too, probably only within this partial class. No new test is needed. The existing traversal tests should still pass without any change.